Archer projectiles fly toward the wrong spot. Right now a shot heads to a point measured from the world origin instead of along the line from the archer to its target. The result is that arrows miss or curve off unless the archer is standing near the origin. Each shot should travel straight along the aimed line from where it spawns.

In the shooting routine, the projectile's rotation comes from AngleLookAt. Then I build to_transform, the normalized direction from the projectile's spawn position to the target, scaled to length 100. That vector goes straight into ProjectileShot.targetPoint. But to_transform is only a direction. Used as a point, it sits 100 units from the world origin, not from the projectile. So the shot lines up only when the archer is near the origin, and elsewhere it drifts toward some unrelated spot.

The fix is to add the spawn position, cast to Vector2, to the offset. That puts targetPoint 100 units out along the true shot line. Another option would be to change ProjectileShot to treat targetPoint as a direction. I don't want to do that here: the field name says it's a point, and ProjectileShot probably uses it that way, though that still needs a look. I should also check whether other shooters set targetPoint the same faulty way. A test should spawn the archer far from the origin and check that targetPoint lies 100 units away, collinear with the spawn point and the target.